The library initializer type is currently named WelvoVanraryInitializer, which looks like a truncated "WelvoVanLibraryInitializer" and is confusing to read and search for. Callers must use the new name, WelvoVanLibraryInitializer, so rename it consistently in every place that references it.

Several places check or use the initializer. The Cortona control's constructor tests WelvoVanraryInitializer.Initialized to choose between the placeholder image and the live viewer. CortonaSetLicense and CortonaSetOptions test the same flag and return early when it is false. Other controls call AddDisposeBeforeEndDomain and RemoveDisposeBeforeEndDomain. The shell host, the domain setup code and the tests construct the initializer directly. The name looks like a fragment of "WelvoVanLibraryInitializer", so I am renaming the type itself rather than adding an alias. An alias would leave two names for one thing.

This is a pure rename and behavior must not change. Every branch on Initialized stays as it is. The field in the domain setup class should be renamed too, so it matches the type. Because C# fails to compile on any reference I miss, the build is the main check. I still need to search the rest of the project, including strings and documentation comments. The existing tests, which construct the initializer in TestShell's static constructor, should pass unchanged.